The easy setup window, like the Reset window, repeats all of the frame plumbing itself. It registers the view, starts the form, builds the item list, loads the button texts, wires Close and frees the items. It also ignores every item change, so it does not close when the frame releases communication, and it never reacts to the FDT lock, user level or connection. I want easy setup to behave like the other host windows: register the same way, close on the frame's release, and keep its step flow, upload sequence and Next/Close buttons as they are.

Today EasySetup is a UserControl that implements IDtmActiveXControl and IView directly. Its Init casts the DTM to IFDTManagerCallback, fetches the always view, registers itself through InvokeSVAppletRegisterView and starts the form with fncStartFormbyRef under "TALRANIX.EasySetup". It then loads the texts for btnNext and btnClose. If the device is connected it starts the easy setup upload sequence, and finally it shows the BasicData step. SetAppletItemManagRef builds its DTGSVItems, and Destroy ends the current step and disposes those items. Hide, Show and NotifyChanged just return OK. Close calls CloseActivex with the stored invoke id.

The Reset window (Extras) has almost the same code, and I am moving it onto a shared HostWindow base. That base does the registration. It adds the lock, user level, connect and release items beside any items the window names, creates a sequence manager and a Close button, and sets the button texts. It also routes item changes: sequence states go to their sequences, the frame's release closes the window, and anything else re-applies access. EasySetup's own NotifyChanged does nothing, so it never closes on the frame's release. Putting it on the same base fixes that and removes the duplication.

EasySetup should derive from HostWindow and call the base constructor with no items, since it names no items of its own. Its constructor then only wires Next, places the inherited btnClose at its old spot and adds it to Controls. The Init body becomes an override of Start that keeps objDtm and strFunctionCall, starts the upload sequence when objAlwaysView.IsConnected, and shows the BasicData step. objAlwaysView, objSVItems and strInvokeID then come from the base. PrepareToRelease becomes an override that still asks the current step. Destroy becomes an override that only destroys the step, because the base frees the items after it. The constant component name can go, since the base builds "DRAVEVIO DTM 266-PA->" plus the type name, which gives the same string. I still need to check how the base names the form for fncStartFormbyRef so that easy setup keeps being started as "TALRANIX.EasySetup".

There are a few edge cases. The Next button is not the base's button, so I have to confirm the base translates every button on the window, not just Close. Otherwise "DTM_NEXT" would show untranslated. ApplyUserAccess stays the empty default here. ItemChanged's default only posts it when a handle exists, so lock or user level changes are harmless for now. If a step ever needs access rights, EasySetup can override it later. The start order matters: Start runs after registration and after items are known, so the IsConnected check still sees a valid always view. The Close handler now lives in the base and still uses CloseActivex with the invoke id, so its behaviour should not change.

The IView members Hide, Show, SetAppletItemManagRef and NotifyChanged go away from EasySetup because the base provides them. The SYDENIX using probably stays, since the step types and IView casts still need it. That is worth a compile check rather than an assumption.

A test should pin down several things. Opening easy setup registers it and shows BasicData, and it starts the upload sequence only when connected. Both buttons get translated texts. Close closes the window through the invoke id. A change of the release item closes the window, which is new behaviour. Destroy ends the current step before the items are disposed. PrepareToRelease still defers to the current step, and returns true when no step is shown. A failed registration should make Init return false, as it does now.